Water flow values saved to a game file depend on the player's locale. On a system using a culture such as German, a fractional outflow like 1.5 is written with a comma, and the save no longer round-trips the same way across machines. Saved water flows should be written and read in one culture-independent format, so saves load correctly regardless of locale.

Right now Serialize builds the string with plain interpolation of Bottom, Left, Top and Right joined by Separator, so each float is formatted with the current culture. Deserialize splits on Separator and calls float.Parse without a provider, so it also uses the current culture. The comment even says this outright. On one machine with one locale the two sides agree. A save made under de-DE writes "1,5", though, and a machine with a different locale then parses it wrongly or fails. I'll make both directions use the invariant culture. Formatting goes through FormattableString.Invariant and every float.Parse gets CultureInfo.InvariantCulture. I'll also fix the comment so it says invariant culture.

The test needs a fractional value, since integers like 1:2:3:4 format the same in every culture and hide the bug. So the Bottom outflow becomes 1.5f. I set CurrentCulture to de-DE only while saving, then restore it. The test asserts the saved text contains "1.5:2:3:4" and that the loaded depth and outflow equal the originals.